The 3D boolean wrappers in ActorHelper, and a few related geometry helpers in the DataModel.Helpers classes, have grown into a cluttered public surface. Several overlapping entry points do the same work. The members to retire are the TryBooleanOperation3D overload that also extracts mesh geometry, the fold-over-a-list TryBooleanOperation3D, TryBooleanOperation2D, IsLineLinesIntersecting and TryClippingOperations. Each one has to be documented and kept in sync, even though it adds little over the operations it wraps. I want these entry points gone so the helpers are smaller and easier to reason about, and the project should still build and behave the same for the paths that remain.

The geometry-extracting TryBooleanOperation3D in this part of ActorHelper is a thin shell. It is marked NoInlining. It rejects the call when owlModel, firstItem or secondItem is zero, and in that case it leaves every ByRef output as the caller passed it. Otherwise it forwards all fifteen arguments to ExecuteBooleanOperation3D and turns that Boolean into True or False through an If/Else that only mirrors the result. Apart from the zero-id check, it adds nothing to the call it wraps. It sits just above another method whose summary is also "Performs a 3D boolean operation between 2 objects", so readers meet two near-identical doc blocks. That duplication is the clutter I want to remove.

This fits a wider cleanup. ActorHelper is a partial class, and in another file it has a second TryBooleanOperation3D that folds a list of items left to right. A DataModel.Helpers class has TryBooleanOperation2D, which combines a list of faces with operationTypeSecond through ProcessBooleanOperation before applying the first operation. There are also IsLineLinesIntersecting and TryClippingOperations. I'm retiring all of these together rather than one at a time, so the helper surface shrinks in one consistent step. I'm deleting them outright rather than marking them obsolete, because the aim is less code to maintain, not a longer migration period.

The risky part is callers. Before deleting anything, I need to search the solution for each of these names. For the 3D overload in this file in particular, any caller that relied on the zero-id guard would lose that check if it were switched to call ExecuteBooleanOperation3D directly. Whether that method tolerates zero ids still needs a look. Removing this wrapper also drops its NoInlining attribute, which only matters if something depends on that method appearing in stack frames. I doubt anything does, but it is worth a quick check. The method that follows, with its own doc comment, stays in place.

To verify the change, the solution must compile with no remaining references to the removed members. Any existing tests of the remaining boolean, overlap and clipping paths should pass unchanged. If there is a test of the remaining two-object 3D operation, it should confirm that its inputs and outputs are the same as before, so the cleanup is shown not to alter the surviving behaviour.